On the gateway outgoing-file monitoring screens, changing page in the outgoing file grid while a file is selected breaks instead of keeping the selected file's processing time. Paging and drill-down to error logs and transactions should work with the processing time carried over.

In the page-index-changing handler, when a row of dgvOutgoingFile is selected, the code saves the file name, index and transaction date to the session. It then reads the processing time with SelectedDataKey["ProcessingTime"].ToString() into ProcessingTime_EL and reloads the grid for e.NewPageIndex. The grid's data key is probably registered as PROCESSINGTIME, uppercase like FILE_NAME, so the mixed-case lookup probably finds nothing. ToString() on that result then throws before subLoadOutgoingFile runs. I could rename the key in the grid or the query alias instead. But uppercase keys match the other keys used here, so I'll use "PROCESSINGTIME" at the call site.

The same read appears in several sibling screens, including the error-file grid dgvOutgoingFileError and the ProcessingTime_TRX assignments, so I'll change them all together. A test should seed TBLFILES_GTW with a ProcessingTime value. It should then open the monitoring page, select a file, and page or drill down without an error.